When an error message includes a file path containing "\n" or "\0n" (for example a folder named "notes" or "0notes"), the message breaks the path with a newline or changes it. Placeholder values in localized strings should appear exactly as given.

Right now GetLocaleString escapes each parameter's backslashes to "\/" before filling the placeholders. The comment says this protects a "\n" inside a parameter. But the method restores "\/" back to "\" straight after the loop, before "\\n" becomes a newline. So the protection does nothing. A path like "...\notes" gets a line break, and "...\0notes" comes out as "...\notes". The export error path works around this by rewriting "\\n" to "\\0n" in sCsvPath. That only covers the first case and would garble a real "\0n".

The fix is to do the restore after both the "\\n" and "\\0n" replacements. The escaped forms "\/n" and "\/0n" match neither replacement, so parameters pass through unchanged. The restore still runs only when sParameters is non-null, as it does now. I'll update the comment to match, since its line reference is stale. Once that is done, the workaround in the export code can go, and sCsvPath can be passed as is. The export test should use an initial directory under "notes\0notes". It should check that the message text contains that path exactly, with no newline and no changed characters.